When Smash is used with no enemies on the field, the background hit is handled inside Smash and probably again by the caller once Use returns false. The empty-field case should leave the single background hit to the caller, consistent with other taps.

Right now, when GameManager.Instance.ActiveEnemies.Count is zero, Smash calls GameManager.Instance.HitBackground() itself, while result stays false. The caller probably reacts to a false return by taking the background hit on its own, so an empty-field tap likely registers twice. Rather than keeping the direct call and changing the caller, I keep ownership with the caller. In the count == 0 branch I set hitBackground to false instead of calling HitBackground. Use then returns false without handling the hit itself. I still need to confirm how hitBackground is read later in Use, so that setting it false does not trigger some other path.

The comment on hitBackground only describes the enemy case, so I extend it to state the empty-field contract. A test should pin down that with no active enemies Use returns false and HitBackground runs exactly once, from the caller.